Several damage-handling methods carry misspelled or misleading local and parameter names. Examples are `weaponTpye` and `darahIntesity` in the NPC's `TakeDamage`, and `damgeAmount` in the player health's `TakeDamage`. These names make the code harder to read and search. `darahIntesity` names a rotation as if it were an intensity. The names should be corrected so they read clearly, with no change in behaviour.

In the NPC's `TakeDamage`, the `NonConsumableWeaponTypes` parameter is spelled `weaponTpye`. Its only use here is to store the value in `killedByWeapon`, which lets the kill event name the weapon that dealt the final blow. The quaternion built with `Quaternion.LookRotation` is called `darahIntesity`. It is the rotation that faces along the horizontal line from the hit towards the NPC, and it is passed into `DevHittEffectInfo` for the `TriggerHitParticle` message. So "intensity" misdescribes it. I'll rename these to `weaponType` and `hitRotation`. In the player health class, `damgeAmount` becomes `damageAmount`.

These are pure renames of parameters and a local, so the method signatures stay the same for callers. C# callers that use named arguments would break, though, so I still need to search the project for `weaponTpye:` or `damgeAmount:`. I'm leaving `DevHittEffectInfo` and the `TriggerHitParticle` message string alone. Renaming the type or the message would reach into other scripts, and a wrong message name fails silently because of `DontRequireReceiver`. No new test is needed. The existing damage and kill-event behaviour, including the armour-halving path, should still pass unchanged.